When two players swap places in the player list, the captain is sometimes dropped even though the captain stays on the field. The captain should be cleared only when the captain actually leaves the field. Otherwise a valid captain is lost silently after an unrelated swap.

In the swap handling in PlayerListItem, the code enters the captain check when captainPlayerID equals fieldPlayer.NumberInTheClub or when isCaptain is true. It then clears captainPlayerID if either NumberInTheClub or fieldPlayer.NumberInTheClub is not a field player. Either player being off the field is enough, whichever one holds the captaincy. So when the captain moves within the field and the other player ends up on the bench, the captain is wrongly cleared.

I'll tie each field check to the player that holds the captaincy. If isCaptain is true, check NumberInTheClub. If captainPlayerId matches fieldPlayer.NumberInTheClub, check fieldPlayer.NumberInTheClub. Clear the captain only when the captain's own side is off the field. I keep the outer condition as it is and narrow only the inner test, so the effect stays local.

Tests should cover three cases:
- A captain swapped onto the bench is cleared, whichever side held it.
- A captain that stays on the field keeps the ID while its partner goes to the bench.
- A swap where neither player is captain leaves captainPlayerID untouched.